In the More-lines tests for Section 200, each test builds the same local helper that answers the line dialog. It types a description into txtDesc, sets the amount on uceAmt and clicks btnOK. That block is copied word for word into two tests, so any change to the line dialog's controls has to be made twice, and the copies can drift apart. I want one shared way for these tests to answer the line dialog. The tests should drive the dialog exactly as they do now, and what they assert should stay the same.

Today MoreLinesOfSection200AreCarriedIntoItsTotalAndTheCash and MoreLinesOfSection200_ClickAfterAnAdd_EditsTheLineClicked each declare a local Line. It is a Func(Of String, Double, Action(Of Form)) lambda that returns a Sub. The Sub finds the TextBox "txtDesc", the UltraCurrencyEditor "uceAmt" and the Button "btnOK" through Dialogs.Find. It sets the text and the value, then clicks OK. Both declarations are identical. The cost is maintenance: a renamed control, or an extra field on the line dialog, means editing each copy. The same kind of clean-up is happening elsewhere in the tests, where the "First Bank" statement setup moves into a shared FirstBankStatement helper.

I'll turn Line into a Private Shared Function on MoreLinesTests. It takes Description and Amount and returns the same Action(Of Form). Then I'll delete the two local lambdas. Because the name and signature stay Line(Description, Amount), the call sites inside each test's More action need no edit at all. A private shared member is enough here. This helper knows the line dialog's control names, so it belongs with these tests, not with the project-wide helpers like FirstBankStatement or Dialogs. I'll add an XML summary saying what it answers.

One thing to watch is capture. The lambdas captured nothing from their enclosing test except their own parameters, and the function's returned Sub closes over those parameters the same way. Behaviour should therefore be identical. Removing the locals also avoids a local shadowing the member. No new test is needed. The existing two tests, one asserting the carried totals and one asserting that "Survey credit" is the line edited, should still pass unchanged, and that is the check.